The Sync guard in this collection checks `ConflictDirective.TrackConflict`, a member name that does not match the directive name other Sync methods in the project check. The collection should use the same directive as the others, so the conflict-collection guard behaves consistently and the code compiles.

Right now this Sync method returns empty syncStats early when either conflictHereCollection or conflictThereCollection is null and the directive is TrackConflict. The sibling collections in the project check the same guard against other names: SaveConflictHere, Ignore, Sync, CreateConflictCollections, TrackInTheseCollections, UseConflictingHere. They are all being moved to ConflictDirective.CopyToCoflictdb. The enum probably no longer has TrackConflict, or will not keep it, so this file has to follow or the build breaks.

I rename only the enum member, in both null checks and in the comment above them, and keep the early-return structure as it is. The member is spelled CopyToCoflictdb, with the odd "Coflict". I match that spelling exactly rather than correcting it here, because every other caller uses it. A test should pin down the behaviour: with CopyToCoflictdb and either conflict collection null, Sync returns empty stats and changes nothing. With both conflict collections present, the sync proceeds. Any callers that still pass TrackConflict need a look.